Many report buttons on the reports form do nothing. Their reports (budget, management comparison, CEE comparisons, monthly actual/forecast and others) print whatever query is in QryElenco, and nothing ever sets it. These buttons should produce their printouts from the archived budget situations.

Today the header comment of this part of Frm_ReportsBCo lists the reports whose buttons stay unwired: StampaBudget, StampaConfrontoDirezionale, StampaConfrontoBilanciCEE, StampaMensilizzatoBilanciCEE and others. The reason it gives is that they print QryElenco and no code supplies that query. Only buttons like Button34, which build their own queries, have handlers here. One fix would be to rewrite each report to build its own query, as Button34 does. I would rather keep the reports and, in each handler, fill QryElenco with the exact columns the procedure reads by position. The choice of selections goes in session variables. The dates stay dd/MM/yyyy text. A 01/01 date selects BCO_ArchivioBudget and any other date selects the dynamic archive.

Those handlers go in separate partial files grouped by report family. This file then only needs its header comment changed to point there instead of claiming the buttons stay empty. Button27 (StampaConsolidato) stays without a handler, and the direzionale part says so. Tests should check that each button leaves a QryElenco with the expected column order, and that the archive is chosen by the 01/01 rule.